When the installer's setup.txt is bad, for example when a required key such as version is missing, setup fails before it logs anything. A quiet install then leaves no clue behind. A broken setup.txt should be refused like any other damaged package: exit with code 1 and leave a log line that names the problem.

Today Main calls ReadConfig and reads cfg["app_name"], cfg["version"] and the other keys before the try block, and before LogFile exists. If a key is missing or fails its check, the exception escapes ahead of any logging or error handling. So "/quiet" gives no clean exit code and no log. LogFile also depends on AppId, which makes a log before the config has been read impossible. I plan to set LogFile from LogFor(null) first, as a plain log, and then move ReadConfig and every field assignment inside the try. Once the config is read, I switch LogFile to LogFor(AppId) and write the "start" line. Mode parsing and Quiet come before all of this, because they depend only on args.

I still need to check that the existing catch writes "could not be installed: " plus the message and returns 1. I also need to check that ReadConfig's message for a missing key reads "setup.txt: version". The test breaks "\nversion=" into "\nversio_=", runs with "/quiet", and expects exit code 1 and that text in Log. This only holds if the test's Log reads the plain log when AppId is unknown, so I'll confirm LogFor(null) and the test helper agree.